The cleaning HUD panel appears when dirt may spawn, but it is empty. It offers no button to enter or leave cleaning mode, no sign that cleaning mode is on, and no count of dirt cleaned today. Players have no way to start cleaning from the HUD. The panel should let them toggle cleaning mode and show its state and today's progress.

Right now the scene builder creates the "Cleaning" HUD object and a hidden CleaningPanel image. It attaches CleaningUI with only panel, allowDirtSpawn and dirtCleanedToday set. CleaningUI already refreshes cleanedTodayTMP from dirtCleanedToday, but that field is never assigned, so nothing is drawn. The panel has no children, so a player who sees it cannot act on it. The dirt spawn system now gets a real dirt prefab and cleaning challenges, so the player needs a way into cleaning mode.

I'll put three children under the panel. The first is a CleaningActive image, off by default and assigned to activeIndicator. The second is a CleanedToday text starting at "0", assigned to cleanedTodayTMP. The third is a CleaningButton wired to CleaningUI.ToggleCleaning, which switches the InteractionSystem between Cleaning and None. Putting them under the panel means they hide with it when allowDirtSpawn is false. I'll keep the CleaningUI reference in a local so the button can bind to it. A test should check that the button flips the interaction mode both ways. It should also check that the indicator follows IsCleaning, which probably still needs a look in CleaningUI, and that the counter text tracks DirtCleanedToday.